The form holds its own monitor while filling SCHEDULE from m100Variables and sorting. If the driver update, a value read or sortprogram throws, the monitor is never released, and later work that locks the form blocks. The lock must always be released.

Right now the method calls Monitor.Enter(this), then runs mDriver.UpdateItem, the long run of GetInt64 reads into SCHEDULE[54] onward, and sortprogram, and only then calls Monitor.Exit(this). Any exception in between skips the Exit. That can come from the driver, from indexing m100Variables past its count, or from the sort. The form's monitor then stays held by that thread, and anything else that locks on the form probably waits forever. The fix is to put everything between Enter and Exit in a try block and move the Exit into a finally. The setpoint code and the programtype assignment stay after the release, as the existing comment says.

I could switch to a lock statement instead. But keeping the explicit Enter/Exit pair with try/finally changes the least in this long block and keeps the lock span exactly as it is. One catch: the attributes local is declared inside what becomes the try block. I move its declaration above the Enter so it stays in scope for the setpoint code after the finally. A test should make UpdateItem or sortprogram throw, then check that another thread can still acquire the form's monitor.